The swipe input script tracks the direction of the previous drag segment in a field whose name, sydz, says nothing about what it holds. The circle-gesture logic reads and writes it in every direction branch and on release, and a comment has to explain that "sydz is the previous direction". That makes the turn-detection code hard to read and review. I want the field to have a descriptive name that says it is the previous drag direction, so the code explains itself. Gesture behaviour must stay exactly as it is.

In SwipeInput, a private slideVector field named sydz holds the direction the drag was moving in before the current segment. Each of the four direction branches (left, down, right, up) works the same way. It checks sydz against the two directions that can come just before the new one in the circle, one for each turning sense. If it matches, it sets a turn flag such as upleft, leftdown, rightup or leftup. If not, it clears the flags for that turning sense, so the circle has to be unbroken. At the end of the branch it writes the new direction into both sydz and currentVector. When the finger lifts, sydz and currentVector are both reset to slideVector.nullVector and the turn flags are cleared, so a circle drawn across two drags never counts.

The problem is only readability. Nothing in the name sydz says "previous direction". The comment above the first check exists mainly to translate it, and it sits in only one branch while the field is read in every branch. I plan to rename the field to previousVector, which pairs naturally with the existing currentVector. With that name the code explains itself, so I can shorten the comment to the part that still adds something: a turn counts only from the direction before it in order, and any other turn clears that set.

I could leave the name alone and add comments in each branch, but that repeats the same explanation in four places and still leaves a meaningless name in the conditions. I could also merge the field with currentVector. In the branches I am touching, the two are always assigned the same value, and both are reset together on release. It may be that currentVector is also changed or read elsewhere, for example in the early-return checks before each turn test, so folding them together would risk changing behaviour. That needs a separate, closer look. This change stays a pure rename.

For edge cases, the rename has to reach every read and write: both checks in each of the four direction branches, the assignment at the end of each branch, and the reset on release. A missed spot would fail to compile, not fail silently. The field is private and carries no serialization attribute in its declaration, so probably no saved scene or prefab data depends on its name. Still, I should search the project for any reflection or string use of "sydz" before I rely on that. I will keep the misspelled downletf flag name as it is, because renaming it widens the change beyond its purpose. The same kind of cleanup is happening in a few other scripts that use opaque local names, and those are independent of this one.

Since behaviour must not change, a test should pin down gesture outcomes, not names. One drag tracing left, down, right, up in order should set the same turn flags as before. A drag that breaks the order partway should clear the flags for that turning sense. Releasing the finger should reset both direction fields to nullVector and clear all turns, so a circle split across two drags still does not register.